The class dialog and the variant group dialog each build the same frame by hand. Both have captioned rows of fields and Ok and Cancel buttons at the bottom right, with the same sizes, the same accept and cancel wiring, a fixed border and centring on the parent. Each copy also has its own helper for laying out a captioned row. A layout fix has to be made twice, and the two can drift apart. I want both dialogs to share one frame. They should look and behave exactly as they do now, and a future item dialog should be quick to add.

Right now ClassDialog and VariantGroupDialog both derive straight from Form. Each one owns its own buttonOK and buttonCancel fields and its own private AddRow. AddRow puts a label at x 12, three pixels below the row top, 120 wide. The control goes at x 138, 454 wide and 20 high. The button setup is the same in both dialogs. Ok sits at x 374 and Cancel at x 486, each 106 by 23, and Cancel has DialogResult.Cancel. Both dialogs also set AcceptButton and CancelButton, a FixedDialog border, no maximize or minimize box, ShowInTaskbar false and CenterParent. They differ in only three ways: the button row's top (160 versus 70), the client height (195 versus 105), and the Ok handler.

The height is always the button top plus 35, so the button top is the only real parameter. I plan to add a base class, ItemDialog, deriving from Form. It holds the two buttons as protected fields and provides a protected AddRow. It also provides an AddButtons(top, ok) that lays out and wires the buttons, sets the client size to 604 by top plus 35, and applies the border and start-position settings. Each dialog keeps its own Ok handler, because the checks differ. ClassDialog refuses Ok when the tree text is already taken, so the handler is passed in rather than moved into the base. I could instead add a virtual OnOk to override. A passed EventHandler is simpler, though, and it keeps the existing private buttonOK_Click methods as they are.

Where DialogResult = DialogResult.Cancel gets set needs some care. Today ClassDialog sets it just after InitializeComponent, and VariantGroupDialog sets it near the start of its constructor. Moving it into AddButtons still sets it once, before the form is shown, so the default stays Cancel. The order of Controls.Add changes a little. In ClassDialog, labelError used to be added in the same AddRange as the buttons. Now it is added on its own just before AddButtons, so it still comes before the buttons, and the tab order from the rows through the error label to Ok and Cancel is kept. In VariantGroupDialog the buttons are now added before the text boxes are filled, which doesn't matter.

The protected buttonOK stays reachable in the subclasses. That matters for ClassDialog, whose Check handler probably toggles or inspects buttonOK's Enabled state. I should confirm that it still compiles against the inherited field. Both files lose their own buttonOK, buttonCancel and AddRow declarations. VariantGroupDialog no longer uses System.Drawing directly, so that using goes. ClassDialog still uses Color and Size, so its using stays.

I'll put ItemDialog in the same file as ClassDialog, above it, for now. It's small and both dialogs live in the EvbeTra namespace. If more item dialogs arrive, it can move to its own file later.

To check the refactor, I'd open each dialog and compare it with before. The client sizes should be 604 by 195 and 604 by 105, and the Ok and Cancel positions should be unchanged. Pressing Escape or clicking Cancel should return DialogResult.Cancel. Pressing Enter should still run the dialog's own Ok handler. ClassDialog should still refuse Ok for a taken tree text, with the red error text showing, and VariantGroupDialog should still save the name and comment.